Some local variable names in the no-contact marker code say the wrong thing, which makes the logic hard to follow. The variable holding the nearest other living player is called "ultimo" ("last"). The blink alpha is called "de", which means nothing. Please rename them so each name says what the value is. The marker's behaviour must not change at all: same target, same 15 m contact rule, same blinking colour. This is a readability cleanup only.

The update loop goes through GameDirector.instance.PlayerList. It skips null, local and disabled avatars and keeps the one with the smallest distance to the enemy's center. The distance goes in "mejor", and the avatar goes in "ultimo". That avatar is then used twice. First, a null check decides whether to restart _ultimoContacto: the clock restarts when the avatar is null or when mejor is within RadioContacto. Second, it gives the position passed to Dibujar. The name "ultimo" suggests "the last one iterated", and it sits right next to _ultimoContacto, which really is about last contact. A reader could easily think the marker follows whoever came last in the list. "cercano" says nearest, which is what the loop computes.

In Dibujar, the blink value 0.55 + 0.45·sin(9t) is stored in "de", which tells the reader nothing. It is only ever used as the alpha channel of the red colour, so "alfa" fits. I only rename and leave the formula alone. The comment next to it claims a 0.1–1.0 swing at about 1.4 Hz. That matches 9 rad/s and the constants, so it stays true.

Every use of each variable has to be renamed together: the declaration, the assignment in the loop, the null check and the Dibujar call for the avatar, and the declaration and the Color constructor for the alpha. Nothing outside these methods should refer to these locals. Behaviour is unchanged, so no new test is needed. Any check that the marker targets the nearest non-local living player, and stays hidden within RadioContacto, should still pass.